The event back office and club file pages cannot be reached. Requests to Manage/ManageEvent.aspx/... and to c/{clubDomainName}/File/... (including the .aspx form used on IIS6) don't map to any controller. Administrators need to manage and audit events, and club members need to reach their club's files.

Right now the route table maps bookmarks for clubs and for management (ClubBookmark, ManageBookmark) and stops there. Nothing points at the event management controller or a club file controller, so URLs like Manage/ManageEvent.aspx/ManageEvents or c/{clubDomainName}/File/Home find no route. The new EventTests drive everything through the "Manage/ManageEvent.aspx/" prefix: ManageEvents, SearchEvents, SetEventAuditingStatus, DeleteEvents, GetManageableCounts and others. So this route is what those tests depend on.

I'm copying the bookmark pattern exactly. The manage route uses the .aspx path segment with ManageEvents as the default action. The club file area gets two routes, one extensionless and one File.aspx for IIS6, both defaulting to ClubFile/Home. I'm putting them after the bookmark routes and before the end of the method. None of these URLs overlaps an existing pattern, so ordering shouldn't shadow anything. Whether ManageEventController and ClubFileController exist with those default actions still needs a check. The tests should confirm that ManageEvents lists the events and that the other actions respond.